The TrialsPark_001 level scene has no gameplay menus, so a run can't be paused mid-ride. The pause replay also can't be reached: scrubbing back on the time bar, taking a GIF and resuming. The scene should contain those menus so the example can exercise pausing during a ride.

Right now the level builder sets up the bootstrap, the track spline, ground, the checkpoint gates, the hazard with crashOnTrigger, then the camera via GamePrefabs.BuildCamera, and finally the Physics object with RiderPhysics. Nothing builds the menu hierarchy. The example run wants to click "Menus/Gameplay/PauseButton", drag on the time bar, and then click "Menus/Pause/TakeGif" and "Menus/Pause/ResumeButton" through GameObject.Find. All of that would fail with a null object. The fix is to have the scene build the gameplay menus the way it already builds the camera, by calling a GamePrefabs builder (BuildGameplayMenus) right after BuildCamera. Assembling the buttons inline here would duplicate prefab setup. I'll also update the class summary so it lists the menus and the pause replay.

I still need to check that BuildGameplayMenus produces exactly those object paths and a time bar that responds to the drag. I also need to check that the menus don't depend on anything set up after them. A test should pin down several things. Pausing sets Time.timeScale as the run prints it. Scrubbing moves the bike to its recorded pose. The GIF file gets written. Resuming restores the live position.